After the configuration is removed, the service never reports itself as waiting for configuration again. Instead it keeps showing its previous status and keeps its old site sessions. The status should return to "Waiting for configuration" so users and tooling can tell that a fresh setup is needed.

ProcessSetup in BusinessLogic calls _setupLogic.Process and returns right away when the setup is not valid. After remove-config the setup becomes invalid, so that early return skips all session handling. The sessions built from the old configuration are never synchronized away, and the status the service reports probably stays stuck on whatever those sessions last reported. My fix is to handle the case where the setup is invalid and AppSettings.Setup.Created is false. In that case I call _sessionCollectionLogic.SynchronizeSessions with the now-empty setup, then run Process once, and only then return. I'm not moving the early return, because the _keepRunning path and a valid setup should behave as they do today.

The check on Created matters. A setup that is invalid for some other reason while still created should probably not tear down its sessions, and I need to confirm that against the setup logic. For the test I'm extending the existing program test. After remove-config succeeds, it polls get-status until the status reads "Waiting for configuration". It polls with WaitFor because the update happens asynchronously on a later processing tick.